The frame-lookup methods on the sprite class are hard to read. In the standing lookup, a local variable is named the same as the standing field and hides it, so one branch has to reach the field through `this.`, and at a glance it is unclear which list is meant. Every other getter puts its frame list in a local named `sec`, which says nothing about what it holds. I want these locals renamed so it is obvious they hold the animation frames being indexed, and so nothing shadows a field. The animation behaviour must stay exactly the same.

Each getter works the same way. It checks whether its own frame list is null or empty and, if so, falls back to another getter. Otherwise it copies the list into a local, takes Calc.Floor of the frame value, wraps that with Calc.Mod over the list's Count, writes the index to the out parameter f, and returns that SubTexture. GetStanding is the odd one. When standing is missing it uses moving. In the else branch it declares a local called standing and sets it from this.standing, so the local hides the field. In the first branch it also declares a local called standing, but that one holds moving, so the name is simply wrong there. Every other getter calls its local sec, and I can't tell what that name means.

None of this is a runtime bug. The indexing is correct. The trouble is that a reader has to work out which standing is meant on each line, and the first branch names the moving list as standing. That is easy to misread when someone later edits the fallback order. This is one of several small naming cleanups going in at the same time across the entity, level-end and game code, so I'm keeping to the same scope: rename, don't restructure.

I'll call the local frames in every getter, GetStanding included. Then no local shadows a field, and the name says what the list holds, whichever list got picked. I could fold all of this into one private helper that takes a list and a frame and returns the indexed texture. The repetition suggests that, and it would cut a lot of lines. But it would also mix a readability change with a structural one, and GetPowerDown doesn't fit the pattern cleanly because it negates the frame. I'd rather keep each method as it is and only fix the names. That way a reviewer can check the change line by line and know the behaviour is unchanged. Dropping the local and indexing the field directly would also work, but it would make the getters look different from one another. A single consistent local keeps them uniform.

GetPowerDown needs care. It reuses the powerUp list and computes the index from Calc.Floor(-frame - 0.0001), so the frames play backwards and a whole frame doesn't land on the same index as power-up. The comment above it says that with four frames, frame 1 gives index 2. Working it through, -1.0001 floors to -2, and -2 mod 4 is 2, which matches. I'll keep the comment and the expression exactly as they are and only rename sec inside it. The fallback chain also stays as it is. Idle, crouching, moving, dying, power-up and power-down fall back to standing. Skidding and jumping fall back to moving, and falling falls back to jumping.

Outside this file, nothing should need changing. Only method-local names move, and the public signatures, the one-argument overloads that discard f, and the field names stay the same. Callers such as the bus sprite drawing code, which calls GetStanding with the game time times eight, should see identical results.

A test should pin down that behaviour is unchanged. For a sprite with known lists, each getter should return the same SubTexture and out index as before across a range of frame values, including negative and fractional ones. Empty or missing lists should fall back to the documented getter. GetStanding with no standing frames should return moving frames. GetPowerDown with four frames at frame 1 should give index 2.